In the console button handling, two places cast an entity to DrawImage and store it in a local called `obj2`. That name says nothing about what the variable holds, and in the loop over console button entities it sits right beside `obj`, which makes the code easy to misread. The maintainer wants these locals to have a descriptive name that shows they are the image behind a console button. This is a readability clean-up only. Behavior must stay exactly the same: the same properties are read and the same buttons are registered.

There are two spots to fix. The first is where the last selected entity is cast to DrawImage. If it is non-null, its ID, clean file name, multi-touch flag and selected state are copied into the LastButtonPressed* fields, and its screen dimensions are set when ScreenWidth is 0. Then a ConsoleButton is looked up by parent id and command string. The second is the loop over the entities returned by GetAllConsoleButtonEntities. Each entity is cast, its clean file name becomes the key, and a new ConsoleButton is added when none exists for that key. Both spots call the local `obj2`, and nothing ties that name to its role. In the loop it is especially confusing next to `obj`.

I'll rename the local to `buttonImage` in both places, since in each it is the image that stands for a console button. I'm not extracting a helper or restructuring the logic. The two blocks do different things, and mixing a refactor into a rename makes both harder to check. Each local is scoped to its own block, and `buttonImage` doesn't clash with any field in the lines I'm touching: `cb`, `cbs`, `selectionObjects` and the LastButtonPressed* members. I should still check the rest of the class for a member with that name that this would shadow. Every use inside each block has to change together: the null check, the property reads, the SetScreenDimensions call, and the IsMultiTouch argument passed to the ConsoleButton constructor. Missing one would not compile, so the compiler catches that.

Nothing in this file's behavior changes, so no new test is needed. Existing tests on button-press state and console button registration should pass unchanged. Those are the LastButtonPressedCommandString and LastButtonPressedMultiTouch values and the buttons added to cbs for unknown keys.